The order-number and heat-number dropdown pickers in efGrid1 pass their single return column to GetDropDownChoice in a way that differs from how that call is meant to be made. Make both pickers pass the column name directly, so they behave consistently and read cleanly.

In the order_no and heat_no cell handlers, the code opens a dropdown on eo_out with GetDropDownChoice, using the cell rectangle from EFFunction.EFGetRectangle and a width of 15 or 30. The column to return goes in as a one-element array, new object[] { "order_no" } or new object[] { "heat_no" }. Each handler then writes eo_out.GetColVal(subRow, ...) back into efGrid1 when subRow is not -1. I want to pass the bare string instead. If the last parameter is a params array, a bare string becomes the same one-element array, and the call works as before with less noise. I still need to check that signature, because if there is an overload that takes a single string or object, the call may bind to a different method.

I leave the rest of each handler alone: the early return guards, the widths, the -1 check and the GetColVal write-back all stay as they are. A test should open each dropdown, pick a row and confirm that order_no or heat_no is filled into the grid. It should also confirm that cancelling still leaves the cell unchanged.